When the build context folder's path contains spaces, the generated docker build command line breaks it into several arguments, so the build fails or uses the wrong context. The context path should reach docker as a single argument whatever characters it contains.

GetBuildCommandLine builds the docker build arguments in a StringBuilder and ends by appending DockerfileContext as-is. The comment right there already admits the problem: the path goes last and unquoted, so "/src/my app" splits at the space. The example comment at the top of the method shows the dockerfile path after -f in quotes but the context bare, which is the inconsistency. The context has to stay last, because the comment says the container ID is returned based on that position. So I only wrap it in double quotes and leave its place unchanged.

A full escaping helper would be more thorough. I'm not going that far here, because the goal is to match how the method already quotes the -f path. A path that itself contains a double quote or ends in a backslash would still be a problem, probably worth a later look. I'll update both comments to match. The test should build an ImageBuildContext with "/src/my app" and check that the command line ends with the tag followed by the quoted path.